The card browser layout code is hard to read because of vague local names. In the off-page position calculation, a variable called `num` holds the card's signed distance from the page start. In the selection handler, a variable called `index` actually holds the page start, not a card index, so the edge checks read as if they compare two card indices. I want these names to say what they hold, with layout positions and paging behaviour exactly as they are now, so later work on paging is less error-prone.

The position method puts on-page cards in slots centred on zero: `m_cardSpacing` times the slot offset minus half of `m_pageSize - 1`. Off-page cards are placed just past the page edge, then stepped by `m_offScreenSpacing` times `index - startIndex`, which is currently named `num`. Its sign picks the branch: positive means after the page, zero or negative means before it. I'll call it `fromPageStart` and rewrite the comment to match. The on-page expression also has a `(float)` cast around a value that already contains `0.5f`, so it is already float. Dropping the cast is cosmetic and gives the same result.

In `OnCardSelected`, the local `index` stores `PageStartIndex`, captured after the base call and before `SetSelectionIndex`. The two edge checks compare `m_selectionIndex` against it: at or beyond `index + m_pageSize`, or below `index`. Renaming it `startIndex` matches the position method and makes clear the comparison is against the old window. I'm keeping the capture point, the one-step `m_pageStartIndex` adjustments and the `m_isDirty` flags exactly as they are, because the goal is readability only. Restructuring the paging logic belongs in separate work. The sibling modification layout and the bookmark search in the browser have the same kind of opaque `num` or `num2` names, so I'll rename those in the same pass for consistency.

Since nothing should move, a test should pin down a few positions for a fixed page size and spacings: an on-page card, the first card after the page, and a card before the page. It should also check that selecting the card just past either page edge shifts `PageStartIndex` by exactly one.